The point that the traditional item printer hands back through its out parameter has a different name in each print routine. Here it is called `utolsoTetelUtani` ("after the last item"), yet the remark is placed at that point's Y plus (line + 2) row heights. That only makes sense if the point marks where the item rows start. The misleading name makes the remark placement look wrong and invites a "fix" that would break it. I want this routine to use the same accurate name as the other print classes, with the printed output unchanged.

The method prints the item header, then calls `Nyomtato.TetelekNyomtatasaHagyomanyos`, which fills `line`, `termekSorHeight` and a Point through out parameters. On the last page, when `e.HasMorePages` is false, it draws `_megjegyzes` at that Point's Y plus `(line + 2) * termekSorHeight`. The local is named `utolsoTetelUtani`. If the Point really sat after the last item, adding `line` more rows would push the remark far too low. So the Point is probably the top of the item block, and the name misdescribes it.

The other print routines name the same out value `szlapontPoint` and `endOfProducts`, and they are being renamed to `termekStart` as well. In one of them the variable starts out as a point just below the item header, built from `tetelFejPont.Y`, `FizetesiModHeight` and an offset of 35, before the call overwrites it. That supports reading it as a start position. I rename the local here to `termekStart` so every caller agrees.

I am not changing the arithmetic or the call. The remark position must stay exactly where it is now, and the name is the only thing that is wrong. I am also not renaming the parameter inside `TetelekNyomtatasaHagyomanyos` as part of this. That would spread the change further, and I still need to look at what the method actually assigns there before I touch it.

There is no behavioural edge case. The out argument is still definitely assigned before use, and the `!e.HasMorePages` guard is untouched. The one thing to check is that no other `termekStart` is already declared in this method's scope, which would cause a compile error. Every use, the declaration, the out argument and the `DrawString` Y coordinate, has to change together. A regression test should pin down that the remark on the final page is drawn at the same Y as before. It can compare recorded draw calls or a rendered page for a multi-page booking, and it should confirm that earlier pages get no remark.